The six module lifecycle events (module loading, loaded, load aborted, unloading, unloaded, unload aborted) all share one native registration slot, but each event manages it alone. If someone subscribes to two of these events and then unsubscribes from only one, the native notification is dropped and the remaining handler silently stops firing. Subscribing to a second event also registers the same slot again. The wanted behaviour is that handlers on any of these events keep receiving notifications for as long as they are attached, no matter what happens to the others.

Each of the six event accessors calls addEvent(2) on the add path when its own backing delegate is null, and calls removeEvent(2) on the remove path when its own delegate becomes null again. All six use the same argument, 2, so they refer to one native registration. The accessors track subscribers per event, but the resource they guard is shared. A client that subscribes to ModuleLoaded and ModuleUnloaded triggers addEvent(2) twice. If it then removes only its ModuleUnloaded handler, removeEvent(2) runs while the ModuleLoaded handler is still attached. I would have to check whether the native side reference-counts these calls. If it does not, the surviving handler goes deaf, and the double add may be a problem of its own.

The fix is to make the none-to-one and one-to-none transitions depend on the whole group. I am adding a private helper that returns true only when all six backing delegates are null, and every accessor uses it in place of its own null check. On add, the check still happens before the delegate is combined, so only the first subscriber across the group registers. On remove, the delegate is removed first, so only the last one across the group unregisters. Another option is an explicit counter. It would go wrong whenever a handler that was never added is removed, because the counter would fall while the delegates stayed unchanged. Checking the delegates directly avoids that, and it keeps the existing comment accurate: removing an unknown handler leaves the field non-null and does not unregister. I am updating that comment to say "all these events".

There are edge cases. Adding a null handler to an empty group still calls addEvent(2) and leaves every field null, so a second add calls it again. That is the same per-event behaviour as before, now applied to the group. Thread safety is unchanged, since nothing here was locked before. I should also check whether other places in the class (for example a dispose or finalize path, or other events) call addEvent or removeEvent with 2, because they would need to follow the same group rule.

A test should subscribe to two different module events, unsubscribe from one, and confirm the other still receives notifications. It should also confirm that addEvent(2) is called once for the first subscription in the group, that removeEvent(2) is called once when the last subscription goes, and that removing a handler that was never added does not unregister.